Two of the sound tests each check more than one unrelated behaviour. The list-playback test also checks dialogue page-turn sounds, and a footstep test ends with a chime-volume check. When one of these fails, the name does not say what broke, and the page-turn part is tied to the random state the list part leaves behind. Each test should cover one behaviour, under a name that says what it checks.

The test ListsAndPageTurnsPlayEachPass… seeds the random source with 8 and checks that a song list plays each pass in the order RandFuncs gives, and that a stopped list waits for StartList. It then goes on to build a "DialogueSystem" object with an audioShuffler holding four page clips. It sends PlayNext four times and compares the played pages with Shuffled(5, 4). That last check only holds if the list section has consumed the random sequence in exactly the same way. So a change to how many draws the list makes would break the page assertion even if page turning itself still works. In the same way, the test that ends by clearing SoundsPlayed and asserting no "step" sounds also builds an inactive "Chime" with VolumeTagger set to Sfx. It activates the chime and expects its volume to go from 0.5 to 0.15. That has nothing to do with footsteps.

I will cut the trailing sections, so each test asserts one thing. I will also rename the list test to AListPlaysEachPass… so it no longer promises page turns. If the page-turn ordering and the VolumeTagger scaling are still worth covering, they probably belong in their own tests, each with its own seed or setup, and I should check whether that coverage exists. The list test should still pin down the per-pass order and the 6-then-7 play count around the restart.